Several local variables in the recording and playback code have names that say nothing or say the wrong thing, which makes the code harder to read and review. The MJpeg stream built for a camera view is held in a single-letter variable `m`. The counter that steps through the children of `RecordingsZapPanel` is called `wrapPanel`, so it reads like a panel when it is really an index. These should get names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the camera view setup, the code declares `MJpeg m = null` and assigns it in both branches of the `quality < 100` check. The two branches currently build the same `go1984Mobile.MJpeg` with identical arguments. Afterwards it hands the result to `Cam.Mjpeg`. In `RecordingNextlwArrowButton_MouseLeftButtonDown`, an int named `wrapPanel` starts at 0 and steps over `RecordingsZapPanel.Children`. Each child is cast to `WrapPanel`, and its child count is added to `sceneTotal`. The name `wrapPanel` sounds like an element, which is confusing right next to the `as WrapPanel` cast. The loop is really counting pages of thumbnails, so I'll call it `page`, and I'll rename `m` to `mjpeg`. That matches the style of the other renames in this cleanup, such as `s` to `request`, `quotx` to `columns`, and `running` to `done`.

I'll keep this a pure rename. The two branches of the quality check are identical, so they could be merged. But that is a behaviour-adjacent cleanup, and the split may be meant to change later, so I'll leave it for a separate look rather than mixing it in. Both names are locals, so no callers or bindings depend on them. I just need to make sure every use in each method is updated: the declaration, both assignments, and the `Cam.Mjpeg` assignment for `mjpeg`, and the loop condition, the indexer and the increment for `page`.

There are no edge cases beyond the rename itself. The loop bound, the cast and the increment stay the same, so `sceneTotal` is computed exactly as before, and the enabling of Next that follows still depends on it. There is no new behaviour to test. A clean build and existing checks are enough, perhaps with a quick manual check that paging through recordings and opening a camera view still work.